Several methods have unclear names and parameters. The default-texture lookups on AnimalPicturesManager are plural (GetDefaultPictures, GetDefaultIcons) yet each returns a single Texture2D for one species. Parameters are single letters like `a`, `v` and `p`. Callers should read plainly without changing any behaviour.

AnimalIcon asks AnimalPicturesManager.GetDefaultPictures for a placeholder texture when data.photoTexture is null. That call returns one Texture2D for the species, so the plural name misleads. In SelectedFeedback the flag is named `a`. It sits next to `newColor.a`, the alpha channel, so `newColor.a = (!a ? 0.5f : 1)` is hard to read. I'll rename the parameter to `selected` and the lookups to GetDefaultPicture and GetDefaultIcon. I'll keep the logic exactly as it is: half opacity when unselected, full opacity plus the active marker when selected.

Renaming a public static method breaks every caller, so RowContact's GetDefaultIcons call needs updating too, and the whole project should be searched for any other uses. For consistency I'll apply the same treatment to ConsultIcon.SelectedFeedback, VideoLibrary.PlayFromIndex (and its doc comment), SelectedEntry.Initiate and VideoThumbnail.FeedVideo. None of this changes behaviour, so what matters is that the project compiles and existing selection and thumbnail behaviour is unchanged.